In the cultivate edit screen the guard limit label ("已上阵守卫数") and the damage-per-step readout do not follow the player's edits. Dragging a guard onto a field point, or back to a rest point, leaves the label at its opening value, for example 0/3. The player cannot see how many guards are on the field or what the layout deals before saving. Both readouts should update each time a guard is put down. The saved layout must keep the guards exactly where they were placed, with the right orientation and battle flags.

CultivateEditMode is a thin subclass of MapEditMode. It sets its instance and mode type, then relies on the inherited dragging to move guards. Nothing in it tells CultivateEditView that a guard was dropped. The view probably computes its limit label and step damage only when it opens, so the numbers stay stale while the layout changes underneath. The existing test hides this. It enters the editor, checks 0/3, saves without touching anything, and then expects guard 1009 in currentRestUnitsData.

I will add a per-frame check to CultivateEditMode. When the left mouse button is released and CultivateEditView is open, it calls the view's step-damage refresh, which should also recompute the guard count. I prefer this to hooking into MapEditMode's drop handling, because that base class serves other modes and I do not want them refreshing a view they do not own. I put it in LateUpdate so the drop has probably been applied by the base mode before the view reads the layout. A release while the view is closed does nothing. A plain press on a guard also triggers a refresh, which is harmless.

The test should pin down the whole flow. Dragging GardA 2 to Point 34 gives 1/3. Pressing it for 0.2 s probably turns it, since the saved orientation is 3. Dragging GardA 1 to Point 7 gives 2/3, and dragging it back to RestPoint 1 gives 1/3. After saving, 1009 should be in currentUnitsData with type 202, and its layout entry should read x 10, y 20, orientation 3, isBattle 1. Layout 1008 should read x 4, y 10, isBattle 0.